When a wall or gate battle is lost by the defender and the defender's ring was rebuilt so the stored edge index no longer points at the battle plot, the code falls back to any ring of the defender. It then breaks whatever edge that stale index names, or indexes out of range. The breach and the mason repair should land on the wall actually fought over.

Today the lookup first tries the defender's ring whose edge at wb.WallEdge still has Item1 equal to the battle cell. If that fails, it takes the first ring owned by wb.Defender with no further check, yet it keeps using wb.WallEdge. That index is then added to ring.Broken, and it is used again to read ring.Edges for the mason entry. After a rebuild the index is meaningless for this ring. It can break an unrelated segment far from the battle, queue masons at the wrong edgeCell*6+edgeDir, or throw when the index is past Edges.Count. A stale index is exactly the case the fallback exists for, so the fallback has to find its own index.

I'll carry a local wallEdge that starts as wb.WallEdge. The fallback will only accept a defender ring that has an edge whose Item1 is the battle cell, and it will record the first such index through FindIndex. The break and the edge read both use the local. If no ring has an edge at the plot, ring stays null and the existing "held" branch fires. That beats breaking a random ring. A plot can carry more than one edge, so picking the first match is a reasonable guess, since the direction isn't stored in a checkable form. Tests should cover three cases. With an intact index, the same edge breaks. With a rebuilt ring, the edge at the cell breaks and the masons get that edge's key. With no matching edge, the message says the wall held and nothing breaks.